The Bessel wrappers in ArbPrecNet use local names that say nothing about their role, such as the delegate `binNusx` in `bessel_jv` and `bessel_yv`. This makes the code hard to read and review. The names should say what each value holds, and behaviour must stay exactly as it is.

In this file, `bessel_jv` and `bessel_yv` (the SingleC overloads) each assign `aflintc.bessel_jv` or `aflintc.bessel_yv` to a `cb1SArbC2SBool` local called `binNusx`. That local is then handed to `aflintc.SCplxViaArbCS2Bool1` together with nu, x and scaled. Neither the meaning of the name `binNusx` nor its origin is clear. Because both methods use the same name, they also look identical at a glance, even though they wrap different functions.

I rename the delegate to `besselJv` and `besselYv` to match the function each one holds. I keep the explicit delegate local rather than passing the method group inline as the sibling file does. Keeping it pins the overload to the `cb1SArbC2SBool` signature, so there is no room for an ambiguous conversion. The delegate type, the argument order and the default `scaled = false` all stay as they are. The sibling file also gets readable names for the values `t` returns and drops the `scplx` alias for `SingleC`, and other files probably need the same treatment. The existing Bessel tests should still produce identical results.